Code that handles app links has no simple way to read the query string of a Uri. Callers need each parameter by name, sometimes as raw text and sometimes unescaped, so that "a%20b" and "a+b" both read as "a b". A parameter that is missing should read as null, not throw.

The helpers here already extend Uri and link strings: one reads the path extension, and AddHeaderForInternalLink adds origin=app. Nothing reads query parameters back out, so any caller has to split Uri.Query by hand. I want an extension on Uri that returns a NameValueCollection. That type gives null for a missing key with no extra work, and it keeps repeated keys. I parse by hand and do not use HttpUtility.ParseQueryString, since System.Web is probably not there on the mobile targets. A decode flag lets a caller keep the raw escaped value.

Edge cases: strip the leading '?' and skip empty pairs such as "&&". A key with no '=' gives an empty string. I split only on the first '=', so a value that contains '=' stays whole. When decoding, I turn '+' into a space before UnescapeDataString, so that an escaped "%2B" still comes out as '+'. Tests should pin down both decode modes, a missing key giving null, a value containing '=', and a key with no value.